Several Harmony patches in the spawn guard set their run order with bare numbers: 800 on the two trial-variant inspection prefixes and 0 on the monster-pool postfix. Anyone reading the file has to know Harmony's priority scale to see that the variant hooks are meant to run before everything else and the pool filter after everything else. I want these priorities written so the intent reads plainly in the code, with no change to how the patches actually order against other mods. Clearer intent matters because the order is what makes the guard work.

Right now `VariantIndexPatch` and `VariantPatch` are prefixes marked `[HarmonyPriority(800)]`, and `PoolPatch`, the postfix on `CombatDirector.get_finalMonsterCardsSelection`, is marked `[HarmonyPriority(0)]`. The intent is clear once you know the scale. The variant inspection has to see the chosen `TrialVariantEventRelay` before any other prefix can act on it or skip the original. The pool filter has to run after every other postfix that might rewrite `__result`, so that `SpawnPolicy.Filter` gets the final word whenever `SpawnPolicy.Protect` holds. As bare literals, 800 and 0 read like arbitrary tuning values, and someone could "adjust" them without realising they are the ends of the range.

Harmony ships named constants for exactly these values. As far as I know, `Priority.First` is 800 and `Priority.Last` is 0, so switching to them should keep the ordering identical while stating the purpose. That is better than adding a comment next to the number, which can drift out of date, and better than picking some other value like `Priority.High`, which would change the order relative to other mods. I still need to confirm the constants in the HarmonyLib version this project references resolve to 800 and 0. If they do not, this stops being a pure readability change.

`QuestPatch` and the quest-entered prefix have no explicit priority and keep the default; I am not touching them. `WavePatch` and the rest of the file stay as they are. No other call sites are affected, because the attributes only influence patch ordering. There is not much to test beyond checking that ordering is preserved. Patching alongside another prefix and postfix on the same methods should still put the variant prefixes first and the pool postfix last, and the filtered card selection should be unchanged.